Code that walks the configurator's DMS tree has no common way to recognise an Xtran processing-block node. Tacho and shaft-relative block nodes share a parent but no shared contract beyond `IExtractionTreeNodeParent`. Module nodes such as the Xtran module node have the same gap. Callers need to identify these node kinds uniformly, without checking each concrete class.

`DmsXtranTachoProcessingBlockTreeNode` today derives from `HierarchicalTreeNode`, typed with its graph node, its `DmsXtranTachoProcessingBlock` model and the `DmsXtranProcessingBlocksTreeNode` parent, and it implements only `IExtractionTreeNodeParent`. The shaft-relative block node has exactly the same shape. The generic base ties each node to its own model type, so it cannot serve as a common type for "any processing block node". `IExtractionTreeNodeParent` says something about extractions, not about being a block. Code that wants every block node would have to test each concrete class, and that breaks whenever a new block type appears.

I will give the tacho node, and its shaft-relative sibling, a marker interface, `IDmsXtranProcessingBlockNode`. I will give `DmsXtranModuleTreeNode` a matching `IDmsModuleNode`. The interfaces have to be defined, and the code that consumes them probably needs updating elsewhere. Whether they carry members is still open. If they do, each node has to implement them. Any other processing-block node classes should get the interface too. A test should pin down that both block node types, and the module node, are recognised through their interfaces.